When a GalveLio door-close log entry comes in, the door processor sets the door's alarm state to Secured. The other status processors are moving to the renamed door states (Normal for the alarm state, Locked/Unlocked for the mode). The close processor should report an armed, closed door with the alarm state Normal, so that the cache, clients and duplicate-filtering all agree with the rest.

Today DoorCloseProcessor treats a close report as a duplicate only when the door is already Closed and its AlarmStateStatus is Secured. Otherwise it writes Secured into the cache through CacheManager.Door.UpdateProperty, pushes the same value to clients through Util.UpdateObject, and then sets OpenStatus to Closed. The open and request-to-exit-held processors are moving to DoorAlarmStateStatus.Normal for the same "armed" meaning. If this one keeps Secured, a door could show Normal after opening and Secured after closing. The duplicate check would then compare against a value the other processors no longer write, and close events could stop being filtered as intended. So I change all three places in this processor to Normal together and update the class summary, which currently says "Closed and Secured".

I keep the duplicate rule as it is: a report is dropped only when both the open status and the alarm state already match. I only swap the alarm value it compares against. The surrounding update order and the journal call are untouched. Other uses of Secured elsewhere in the project probably need a look too. A test should cover three cases. A close on an open door ends with Closed and Normal in both the cache and the client update. A door already Closed but still carrying Secured gets updated. A door already Closed and Normal is skipped with no journal entry.